The test helper that opens a screen the way the Delphi host does can read only the first window. When the reading itself opens another window, for example an export dialog from a list, that window is closed unread. So a test cannot check what a screen hands on to the next window. Tests need to read every window in such a chain, in order. A run that opens fewer windows than expected should fail and say how many opened, along with any error messages shown. Screens that rely on the user's contractor should also get it from the host parameters, as the real host supplies it.

Today `Otworz` starts a 300 ms timer. On each tick it takes the last form in `Application.OpenForms`. While `odczytano` is false and the form's namespace starts with "ixroRa", it sets `odczytano`, runs `odczyt` and keeps the first exception. Any other form seen before that is logged to `komunikaty` with its text. Every form it looks at is then closed. If the reading opens a modal window, the modal loop keeps the timer running and the handler runs again, nested inside the reading. By then `odczytano` is already true, so the new ixroRa window is just closed, unread and unreported. That is why a test cannot follow a screen into the window it opens.

I want a test to pass readings for the windows that follow, one per window and in the order they open. A params array of `Action<Form>` after `odczyt` keeps every existing call unchanged. The bool becomes a counter. Because the handler re-enters during a reading, I take the index and increment the counter before calling the reading. The nested tick then sees the next slot, and index 0 still goes to `odczyt` for the result. An alternative is to return all the forms and let the caller drive them. That does not work, because modal windows must be read while the outer reading is still blocked inside the tick.

Re-entry has a second trap. Once a modal closes, the window under reading can again be the last open form. The next tick must not hand it to the next reading. So I keep a `HashSet<Form>` of forms already read, and read a window only if adding it to the set succeeds. Other windows, meaning non-ixroRa ones, or ixroRa ones beyond the given readings, are logged to `komunikaty` whenever they are not in that set. Previously they were logged only before the first reading, so a message box raised after a later window now gets reported too. A nested failure must not hide the first one, so `blad` keeps the earliest capture.

At the end, the check becomes "fewer windows read than one plus the number of follow-up readings". The error message should give the count opened against the count expected, with the collected messages, instead of the old "nie otworzył okna" text. Separately, the host sets up the user's contractor (ID_KTH_ALT_UZYTKOWNIKA). Some screens probably depend on it, so I set it to the user id as well. Tests that need a matching contractor row must then insert one under that id. I still need to check which screens read it.

Tests should cover three things. A screen whose reading opens an export window gets its second reading run on that window. A missing follow-up window fails with the "otwarto okien" message. An exception in a nested reading surfaces after the screen closes. The existing single-reading tests, such as the new dictionary screen tests, must keep passing with no follow-up readings given.